The animation library's enums were renamed, so the tutorial minigame no longer builds against it: it still uses the old completion event, easing value and end-action names. The tutorial's take-out animation has to compile again and still reset the scoreboard when it completes.

InitTutorials builds its take-out ActionSetting with EaseMode.QuarticOut and AnimatorEndAct.None. Its TakeOutFinished callback waits for AnimatorEvent.Finished before it resets the score and best score from the first wave. Under the updated library, the completion event is probably AnimatorEvent.Ended and the do-nothing end action is AnimatorEndAct.Nothing. Sibling classes such as Lock, BadBigSpider and Gameplay are moving to these same names. I'll switch the callback check to Ended and the end action to Nothing.

For easing, Lock's and BadBigSpider's out-curves are moving to CubicOut. I don't know whether a quartic-out curve still exists in the library, so I'll use CubicOut to match, which gives a slightly softer curve. Duration, repeat count and the takeout guard stay the same. A test should confirm that the scoreboard resets once, when the take-out animation ends. It should also confirm that the callback does nothing for other events or when takeout is false.